The planned-sales page code carries clutter that makes it harder to read and maintain. The list-loading routine checks `Depos.depoId` and stores it in a local that is never used. Several expressions call `ToString()` on values that are already strings. The item-tap handler names the tapped entry with a one-letter variable. Please tidy these spots so the page is easier to follow. Behaviour must not change: the list still loads and pages the same way, the customer and warehouse fields fill the same way, and tapping an entry saves the same settings and opens the next page.

Right now the try block in the list-loading routine starts by testing `Depos.depoId` for null or empty and, if it has a value, copies it into a local `depoid`. That local is scoped to the if block and nothing reads it, so the whole block does nothing. The only thing it costs is a read of `Depos.depoId`. Dropping it should have no effect, as long as that member has no side effects when read. It is probably a plain static field or property, but I want to confirm that before deleting.

The row count comes back in `sayi`, and the code strips quote characters before calling `int.Parse`. It calls `ToString()` first, which only makes sense if `sayi` is not already a string. The call to `Replace('"',' ')` works on the result of `ToString()`, not on `sayi` directly, so it does not show the type, but I expect it is a string. The compiler will confirm that once I remove the call. A null `sayi` throws either way, so error handling stays the same. In `OnAppearing`, `ayar.CariAdi` and `Depos.depo_adi` are wrapped in a conditional that already yields a string, so the trailing `ToString()` and its parentheses add nothing. I am keeping the explicit null checks rather than switching to `??`. They say the same thing, and leaving them keeps this a narrow cleanup.

In `Liste_Cariler_ItemTapped` the tapped element is cast to `SprModell` and named `y`, then used for about eight assignments. I am renaming it to `seciliItem` ("selected item") so each line reads clearly, and leaving the logic alone. That logic still includes `int.Parse(seciliItem.DepoId)` and the `as` cast, which would produce null for an unexpected item type. Those were fragile before and remain so. Hardening them is a separate job.

None of this should touch other files, because everything renamed or removed is local. Testing is mostly a regression check. Loading the list should show the same rows and paging. It should also cope with a count response that is wrapped in quotes. Opening the page should fill both entries, with empty text when the names are null. Tapping an entry should still save the customer code and the warehouse ID and name, then move on to `PlanliSts2`.